The USP41 minimum weight test has three robustness problems. First, if the balance's answer about maximum capacity is not the expected 'A' reply or has too few fields, reading the definition unit throws instead of falling back to grams. Second, converting tare and minimum weight values between units can misparse the numbers on machines whose culture uses a comma as the decimal separator. Third, ending the test leaves the initialization timeout running with its handler still attached. All three should behave predictably on every system.

In End, the timeToSwitchSerialParams timeout already has its handler detached and is deleted before base.End() runs, but initTimeout gets no such cleanup. If the test ends while it is pending, OnInitTimeout could probably still fire on a torn-down test. I want the same pattern here: check for null, unsubscribe OnInitTimeout, call DeleteTimeout, and also set the field to null so a second End call cannot act on it again.

Where the definition unit is derived, the existing comment admits that mMaxCapacity is set only by ExtractMaxCapAndReadability and can still be null, in which case LastIndexOf throws. The branch that follows already treats iTemp < 0 as "no unit found" and picks Unit.Gram. So the least intrusive fix is to yield -1 when mMaxCapacity is null, which reuses that fallback. I also update the comment so it describes the fallback rather than the crash. Checking the reply format earlier would need more restructuring for no real benefit.

For tare and minWeight, the values are formatted with w.Value.ToString() using the current culture and then parsed with Utilities.NumberFormat. On a culture with a comma decimal separator this mismatch misreads the value, possibly by a factor or with an exception. Formatting with the same Utilities.NumberFormat makes the round trip consistent. Tests should cover a null mMaxCapacity producing Unit.Gram, a unit conversion under a German-style culture giving the correct float, and End leaving no live init timeout.